The graph checker's three-point check gives wrong results or a "Syntax Error" when the machine's culture uses a comma as the decimal separator. Answers such as "1.5,0,2.5,1" must be graded the same under any locale, the way they are under an English one.

In GraphChecker, the third point is built by reflecting (uA[2], uA[3]) across x = uA[0]. It calls double.Parse on uA[0] and uA[2] and then writes the result back with ToString(), and both use the current culture. Under de-DE, "1.5" is either misread or throws, so the catch returns "Syntax Error". Even when parsing works, ToString() writes a comma, and the expression parser that later reads aAr[4] probably cannot handle that. Inputs arrive as comma-separated strings with '.' decimals, so the invariant culture is the right choice both ways, for parsing and for formatting. Setting the thread culture globally would hide the problem instead of fixing it.

The same reflection code in the other checker class needs the same change, and the expression lexer's Double.Parse has to become invariant too. A test should run Check3 under a German culture with a fractional vertex, such as "1.5,0,2.5,1" against "1,-3,2.25,-1", and expect "true".